The QR-code login poll fires a new request every scan interval even when the previous one has not answered, so requests pile up on slow networks and answers can arrive out of order. Only one poll should be outstanding at a time. The poll and upload endpoints should also use https instead of http.

Right now `Update` adds `Time.deltaTime` to `_timer`. Once it passes `_scanTime`, and the timeout branch has not taken over, it calls `GetQRScanResult` and resets the timer. Nothing checks whether the earlier poll coroutine has finished. When the server takes longer than `_scanTime` to answer, polls overlap. I want `mCoroutineLoginResult` to serve as the in-flight marker. `Update` should only start a poll while it is null, and the coroutine should clear it as soon as `yield return w` returns. That clearing must happen before the `w.error` check, so a failed request does not block polling for good. I'm not adding a separate flag, because the coroutine handle already exists. Because `_timer` keeps growing while a request is outstanding, the next poll probably goes out on the first frame after the answer arrives. That is acceptable.

The sibling file needs the same guard for its login poll and for the pay poll, using `mCoroutinePayResult`. While I'm here, I'll switch `URL_LOGIN_POLL` and `MOBILE_UPLOAD` to https. A test should check that at most one poll request is in flight at any moment, and that polling resumes after an error response. The existing service test probably needs an extra frame stepped after the code requests.